The `[CallerCount(0)]` attribute above `WithCancellation<T>` in `TaskAsyncEnumerableExtensions` is indented with spaces, while the rest of the class uses tabs. This breaks formatting consistency and produces noisy whitespace diffs. The line should use tab indentation like its neighbours.

Every other member of `TaskAsyncEnumerableExtensions` is indented with a single tab. That includes the `CachedScanResults` attribute just below, while the static initializer assigning `NativeMethodInfoPtr_WithCancellation_...` sits one level deeper with two tabs. The `CallerCount(0)` line on `WithCancellation<T>` is the exception: it starts with four spaces. It renders the same in most editors, but it is probably what trips whitespace-aware formatters and makes later edits show spurious churn.

The fix is to replace the leading spaces with one tab so the attribute lines up with its siblings. I am not reformatting the whole file or adding an editorconfig rule here, because the goal is just to remove this one inconsistency. Behaviour is unaffected. The attribute arguments, the method signature and the metadata token stay exactly as they are, so a normal build is enough of a check. It may also be worth grepping the file for other space-indented lines.